The event provider class for the axes cube is declared to implement __clsAxesForCube_Event, but it does not wire up that interface's three events: DrawingNumbersOptionsChanged, NorthArrowOptionsChanged and NewCubeSet. Handlers attached through the event interface should reach the existing add/remove plumbing, so that subscribers actually receive these notifications.

__clsAxesForCube_EventProvider implements __clsAxesForCube_Event and IDisposable. It already has add_ and remove_ methods for each event, and the connection-point source is looked up only when the first handler is added. The events themselves, though, are not mapped to those methods. The interface type clsAxesForCube also derives from __clsAxesForCube_Event, and clsAxesForCubeClass is gaining public extern events under the same three names. So a subscription made through the interface has to be routed somewhere, and the provider is the place for it.

I'll use explicit interface event implementations whose add and remove simply forward to add_X and remove_X. That keeps the provider internal, avoids clashing with the public events on the coclass, and leaves the lazy connection-point setup in one place. A test should subscribe and unsubscribe each event through the interface and check that the add/remove paths run, including the first-handler lookup.